Logging in before rendering a protected page does not work. The login form variables reach the server as custom request headers instead of as form data, so the login form never sees its fields. Duplicate keys also collapse to a single value. The variables should be submitted as ordinary form fields, so that authenticated pages render.

Right now CreateLoginDocument builds one object pointed at LoginFormUrl.AbsoluteUri. It copies each entry of LoginFormPostVariables into LoadSettings.CustomHeaders by key assignment. A login form reads its fields from the posted body, not from headers, so the credentials are never seen. Because the copy is a key assignment, a repeated key also overwrites the earlier one and only the last value survives. The fix is to add a PostItem for each variable, with IsFile false and Name and Value taken from the pair. This sends the fields as form data, and a duplicate key is now sent twice. I'm not just renaming the header keys because the server would still never read them. I'll update the summary comment to match, and it still notes that LoginFormUrl must be non-null.

The same header-based loop exists in at least two other places, and they need the identical switch. I should also search for any other place that still maps LoginFormPostVariables to headers. A test should check that each variable becomes one non-file post item with the right name and value. It should check that a repeated key produces two items in order. It should also check that CustomHeaders no longer picks up the credentials.